A sprite that spins, as SpriteFeature uses SafeTween.Rotate, misbehaves. A call made during a turn starts a second overlapping turn instead of being ignored. The turn is also applied in world space, even though the start state is local, so it goes wrong under a rotated parent. A spin should start only from rest and should turn in its parent's frame.

Today, when the reset flag is not set, SafeTween.Rotate is meant to bail out while the object is mid-turn. Its test subtracts `localRotation.z % 360` from `localRotation.z`. But `z` is a quaternion component between -1 and 1, so the modulo returns the same value and the difference is always 0. The early return never fires, and a call made during a turn stacks a second tween. A quaternion-aware test fits better: `Quaternion.Angle(localRotation, from) != 0f`. A whole turn lands back on the start rotation, so the angle is 0 only at rest. Because the test is exact, any residual float error at the end of a turn would block the next one. That needs a look if spins stop repeating.

The tween also targets `rotation` (world space) while `from` and the reset assign `localRotation`. Under a parent rotated 90° about X, the relative turn then goes about the wrong axis. Both the yoyo and non-yoyo branches should tween `localRotation`. A test should check two things. A star keeps spinning across repeated periods. Two calls five frames apart under a rotated parent end at Euler(0, -90, 0) local, which shows the second call was ignored.